The ribbon's tab-visibility menu has two problems. Tabs that are hidden when the menu is built appear as entries the user cannot check, so a hidden tab can never be shown again from this menu. Also, once the menu has been unloaded and shown again, clicking its entries (and those of the matching panels-visibility menu) stops doing anything. Every entry should stay checkable and keep responding to clicks.

In the TabsVisibilityRibbonMenuItem constructor, a child entry sets IsCheckable from tab.IsVisible, the same value it uses for IsChecked. A tab that is hidden at creation therefore gets an entry that is unchecked and also not checkable, so the user cannot turn that tab back on. The fix is to make every child entry checkable and let only IsChecked reflect the tab's current visibility. I will also update the constructor's summary comment so it no longer says hidden tabs give uncheckable entries.

The second problem comes from the root instance. On Unloaded it detaches MenuItem_Click from every child, but nothing attaches it again. Menus unload and reload often, for example when the ribbon is collapsed or restored, so after the first unload the clicks are dead. I will attach the handler again in a Loaded handler on the root. I won't move all the wiring into Loaded, because the existing attach point, which probably sits wherever children are added, still needs a look. Loaded can fire more than once, and it may fire while the original subscription is still in place. So the Loaded handler first removes MenuItem_Click and then adds it, which keeps exactly one subscription. PanelsVisibilityRibbonMenuItem uses the same Unloaded pattern and needs the same Loaded handler.

Tests should cover two things. An entry for a tab that is hidden at creation must be checkable. After an unload and reload, a single click must toggle the tab exactly once, with no double toggle from a duplicate handler.